Enumerating a navigator's levels collection misbehaves when some level slots are empty. The enumerator can stop too early or step past the end of the storage, and copying the collection to an array can hit empty slots. Enumeration and copying should visit exactly the levels that exist.

The enumerator's MoveNext increments location, returns false once it reaches count, and otherwise skips null entries by indexing theLevels[location] with no upper bound. The collection is sparse, so the number of populated levels is not the same as the highest slot in use. That means MoveNext can return false while populated levels remain beyond count. The skip loop can also run past the end of the storage if the trailing slots are null. Current has the same mismatch, because it checks against count. ICollection.CopyTo loops i up to Count and reads this[i], which in a sparse collection probably touches empty slots and misses later levels.

I'll bound the enumerator by LEVELCOUNT, the storage size, instead of count. The skip loop will check the bound before reading theLevels.item(location), and MoveNext will return whether location is still under LEVELCOUNT. Current will use the same bound. CopyTo will foreach over the collection and write with a running index, so it can only see real levels. Tests should cover gaps in the middle and at the end, a fully empty collection, and a CopyTo whose output matches the enumeration order.